Several handlers in the main window still guard against their XAML-named controls being null: the auto-connect checkbox, the auto-connect status text, the legacy-cleanup button and the legacy-cleanup status text. These controls always exist once the window is built. The guards are noise, and they can quietly hide a broken layout. The code should assume the controls exist and fail loudly if one is ever missing.

Today OnAutoConnectChanged returns early when AutoConnectInput is null, alongside the real conditions, _loadingStartup and !_autoConnectInitialized. The dispatched status update skips the write when AutoConnectStatusText is null. SetLegacyCleanupBusy checks CleanupLegacyButton and LegacyCleanupStatusText separately, and returns before the visibility, text and brush updates when the status text is missing. These checks probably date from when the window could be built without its full layout, for example in isolated layout checks. The other files in this change presumably make sure those paths create the controls or never reach these handlers. I still need to confirm that, and also check whether the comment in OnAutoConnectChanged about "an isolated window without a store" still fits.

I'm removing the null checks outright rather than swapping them for null-forgiving operators or asserts. The fields are generated from XAML and are non-null after InitializeComponent, so a missing control means a real bug and should throw rather than silently skip. The _disposed and initialization guards stay as they are. Tests should check that toggling auto-connect after startup saves the value, that the status text updates, and that SetLegacyCleanupBusy disables the button and shows the message.